The sales report pages set the branch on the outward transaction object using a property name that does not match the one the library's sales-report queries read. As a result, the pages probably do not build or do not filter by the chosen branch. Choosing a branch, and optionally a date range, should list that branch's sales.

In `btnshowreport_Click` and in the branch-changed handler, this page assigns `dpdBranchId1`'s selected value to `objOutwardTransaction.LblBranchID`. The library class's new report queries (`GetSalesReport`, `GetNewSalesReport`, `GetOutstandingReport`) all read `LblBranchId`, with a lowercase "d". The page is setting a name the queries never look at, or one that probably does not exist at all. The cleanest fix is to use the library's spelling on the page rather than add an alias property to the class. The library now also declares `TxtFromdate` and `TxtToDate`, which this page already fills from the date text boxes. The sibling page that uses `dpdBranchId` needs the same rename, and any other page still using the old spelling needs a look.

For edge cases, an empty from or to date leaves that end of the range open. However, the branch is cast with `::int`, so an empty selection would probably fail. A test should check that choosing a branch and a date range returns only that branch's sales within the range, oldest first.